The picture-template code in the WPF edit control looks up function flags by bare numbers: index 9 for the "!" uppercase flag, 10 for the A letters-only flag and 3 for the D date flag. The insert-mode check reads keyboard-state slot 45. Nothing at those sites says what the numbers mean, so a reader has to count through the "BCDERXZ(!A" string or look up virtual-key codes, and a later change to that string could quietly break them. These lookups should name their meaning, with behaviour unchanged. The comment describing the flag order should be brought in line.

Today the template parsing walks the function characters in a picture. For each one it computes a 1-based index into "BCDERXZ(!A" and sets that slot in oPictureFuncflags.funcArray. The rest of the code then reads funcArray with hard-coded numbers. In the character-insertion path, funcArray[9] forces uppercase. In template setup, funcArray[3] switches to the date-format template for Date and Character types. When the template length is 0, funcArray[10] builds a run of "A" and funcArray[9] a run of "!". The insert-state helper reads GetKeyboardState into a 256-byte array and tests testArray[45] & 1. It returns true when that bit is clear, and the comment there says this is "reversed for some reason". None of this is wrong, but the meaning of each number lives only in a comment next to the parser and in the reader's head.

I'll read the flags through named TemplateInfo values cast to int: ConvUpper, SetDate and AlphaOnly. I'll read the key state through the VK_INSERT constant on rightSLE_WPF.Functions. I could write new local constants in this file, but TemplateInfo already holds related values such as DEFAULT_STRING_TEMPL_SIZE, and the keyboard call already goes through rightSLE_WPF.Functions. So those are the natural homes. I still need to confirm that the TemplateInfo members exist with the right values and that VK_INSERT is declared there. If they aren't, they have to be added with values that match the current numbers exactly. Those values are 3, 9 and 10 in "BCDERXZ(!A" order, and 45 for Insert. Any other values would change behaviour silently. The same kind of cleanup fits elsewhere, for example a key handler that matches Keys values written as char literals. That one should switch to the enum members too.

The parser itself stays as it is. It still uses IndexOf plus one, so the named values only stay correct while their order matches that string. I'll reword the comment beside it to say that the 1-based positions follow the order of the TemplateInfo codes, and name D as SetDate, "!" as ConvUpper and A as AlphaOnly. That way anyone editing either side sees the coupling. I'm leaving the inverted insert check as it is, because this is a readability change only.

A test should confirm that a picture with "@!" still uppercases typed characters and that "@A" with an empty template still yields a run of "A". It should also check that "@D" on a date field still takes its template from the date format, and that the insert-state result is unchanged with the Insert toggle both on and off.